When children are added to a folder item, some of its aggregated state goes stale. This covers whether any descendant needs sync, version protection from deletion, and local and server deletable states. The folder then shows wrong sync and delete status until something else refreshes it. These aggregates should update as soon as children are added.

After the loop that adds each child to childrenAggregationSet, the method refreshes only some aggregates. These are the locked-by-another-user flag, pending-server-deletion, and the server sync-disabled pair. Other aggregates also depend on the children set but are not recomputed at that point. These are whether any descendant needs sync, version protection from deletion, whether all existing children have their local version protected, and the local and server deletable states. A parent that gains a child needing sync, or an unprotected child, keeps reporting the old value. I'll call the existing update methods for those aggregates right after the loop, next to the calls already there, instead of waiting for a later child notification.

Order may matter. Deletable state probably reads the protection flags, so I update the protection values first and the deletable states after them. It is worth checking whether the removal path has the same gap. A test should add a child that needs sync, or one whose local version is not protected, to an empty folder. It should then assert that the parent's flags and deletable states change right away.